Right-clicking a node in the AML tree opens the context menu for whichever node was selected before, not the one under the cursor, so Open and Save As act on the wrong item. If anything goes wrong while opening an item or saving an attachment, the app crashes with an unhandled exception instead of showing an error. Save As also trusts the attachment's stored file name, even when that name resolves to a path outside the extracted archive folder. The temporary extraction path should be built the same way whether or not the app-data folder ends with a separator.

Today the tree's right-click handler clears trMnCurrentItem and then reads tr.SelectedItem. A WPF TreeView does not select a node on right-click, so SelectedItem is still the node the user last left-clicked, and the menu is built for it. To fix this I walk up from e.OriginalSource with VisualTreeHelper.GetParent until I reach a TreeViewItem and set IsSelected on it. Then the existing SelectedItem logic runs unchanged and picks up the right node. If the click lands on empty space the walk ends at null and nothing changes. I prefer this to resolving the data item separately, because it also gives the user a visible highlight on the node the menu belongs to.

mnOpen_Click and mnSaveAs_Click call into DataViewBuilder.AddItemTab and File.Copy with no guard, so a missing file, a bad dictionary key or a failed load takes the whole window down. I wrap each body in try/catch and report through Common.ShowError with a short message. The grid's context menu in the other view gets the same treatment through its own ShowError, so both menus behave alike. Probably the grid's expand button should also read its row from the sender's DataContext rather than the grid's SelectedItem, for the same reason as the tree.

For Save As, SourcePath joins TempPath, the Object_GUID and the "filename" property from the AML data. That property comes from the file, and a value with parent-directory segments can resolve somewhere other than the extracted folder. I compare Path.GetFullPath of the source with the full path of TempPath plus a trailing backslash, ignoring case, and throw InvalidDataException otherwise. The catch turns that into a message. The trailing backslash matters: without it, a sibling folder whose name starts with the temp folder's name would pass the check. The grid's FileSaveAs builds the same path and needs the same check.

In OpenAMLFile, plain concatenation of appDataEvretixPath and the file name only works if the folder string ends with a separator, so I switch to Path.Combine. TocPath still appends a literal backslash, which is fine. Tests should cover right-clicking an unselected node and confirming the menu targets it, and a "filename" containing "..\" being refused with the error dialog rather than copied. They should also check that a normal attachment still saves, and that a failing Open shows an error instead of crashing.